In the user block editor, the row- and column-deletion routines store the region's kind in a local variable named `prefix` and then pass it when rebuilding cell ids. The name hides what the value is and makes the id-building calls harder to read. The variable should be named after what it holds, and behaviour should not change.

Both deletion routines first check their bounds: the region must have more than one row (or column), and the index must be between 1 and the count. Each then reads `region.Kind` into a local called `prefix` and rebuilds every shifted cell, passing that local to `UserBlockRegion.MakeCellId` along with the new row and column. The value really is the region's kind. Calling it `prefix` suggests it is some string fragment built elsewhere, when it is just the kind that `MakeCellId` takes as its first argument.

I will rename the local to `kind` in both methods and update the two `MakeCellId` calls to match. This is a pure rename. The bounds checks and the copying of `Value`, `ValueKind` and `HorizontalAlign` stay exactly as they are. Inlining `region.Kind` at the call site would also work, but a named local keeps the object initializers short and mirrors the existing structure. I don't expect to need a new test. The existing tests for deleting rows and columns, which probably assert the regenerated cell ids, should still pass unchanged. If they don't, that points to a mistake rather than a behaviour change.